In DownloadTabModel, the field that holds the owning DownloadTabViewModel is named _model. That is misleading, and a doc comment has to warn readers about it. The field should have a name that says what it holds, so the model's code reads correctly without that caveat.

DownloadTabModel stores the DownloadTabViewModel passed to its constructor in a private field called _model. The only thing keeping readers from misreading it is a summary comment saying that, despite its name, the field holds the owning view model. The fix is a rename to _viewModel. After the rename the comment says nothing new and can be dropped. I'm not changing the field's type, the constructor parameter, or _mwvm. The note that _mwvm is never assigned stays as it is. This rename belongs with similar naming cleanups elsewhere, such as _list becoming _devices and strsPlit becoming strSplit.

The field is private, so any other references to _model should be inside this class. I still need to check every use further down the file and update each one, or the build breaks. Behaviour doesn't change, so I see nothing new for a test to pin down. A successful compile is the real check.